The unit card script is hard to read and easy to misread. A scale constant and a view-teardown helper have misspelled names. The promotion check stores "promote level is below 3" in a variable whose name says the opposite, "max promoted", and the cap of 3 is a bare literal. This sits alongside a wider cleanup that moves magic numbers into shared game constants. I want the names to say what they mean and the promote cap to come from one shared place, with card highlighting, view teardown, enchant and promote behaviour all exactly as they are now.

In UnitCard, the highlighted card eases toward a private constant, HIGHTLIGHT_SCALE, of 2.4. isHightlightComplete compares the target's scale against that same constant. Both OnDestroy and SetupView tear down the previous model through DrestroyView, which destroys viewObject if it exists. The promote check sets a local maxPromoted to promoteLevel < 3. It then also requires PopupDetail.isAllEquipped and enough gold_balance for PopupDetail.GetPromoteGold. The enchant check puts the result of comparing count against ENCHANT_REQUIRED_COUNT[enchant + 1] into a local and immediately returns it.

None of this is wrong at runtime, but the misspellings get copied and the promote flag's name inverts its meaning. A reader sees "maxPromoted &&" and concludes that maxed units can promote. I rename the constant to HIGHLIGHT_SCALE and the helper to DestroyView, and update every use: the Update easing, isHightlightComplete, OnDestroy and SetupView. Both are private to this class, so the rename probably stays within the file, though a quick project search is cheap. The flag becomes belowMaxPromoteLevel, and its comparison reads the cap from GameConst as MAX_PROMOTE_LEVEL. That matches how the other classes in this cleanup now pull buff, enchant and inventory numbers from GameConst. I also return the enchant comparison directly, since the temporary adds nothing.

I could also fix isHightlightComplete, which has the same typo. It is public, though, so callers elsewhere would have to change with it. I leave its name alone to keep this pass to internal renames. I also avoid reusing the word "max" in the flag name, because that ambiguity is what caused the confusion.

The main risk is a quiet change in behaviour. If GameConst does not already hold MAX_PROMOTE_LEVEL, I add it, and its value must be 3, because the existing comment still says "below 3". Everything else is a pure rename, so the easing target, the 0.01 completion tolerance and the destroy-before-rebuild order in SetupView all stay the same. A test should check three things. The promote check returns false at promote level 3 even when all slots are equipped and gold is ample, and true at level 2 under the same conditions. isHightlightComplete becomes true once the scale settles near 2.4. Calling Setup twice leaves only one view object.